The server-response handlers in the floor collider and the other network callbacks each parse the response code three times: once with int.Parse, once with int.TryParse into an unused variable, and again with Convert.ToInt32 for the success check. This clutters every callback and hides which parse actually governs behaviour. Each handler should parse the code once and base its success check on that one value, with unchanged outcomes.

Today each callback deserializes the response, stores int.Parse(code) in a local such as tempCode or rbCode, then runs int.TryParse into tempint or rbint, which nothing reads. It then tests Convert.ToInt32(code) == 1. The int.Parse already throws on a missing or non-numeric code and ends the callback, as the existing comment says. So the TryParse never changes anything, and the Convert call repeats work already done. I'll drop both and compare the parsed local against 1. One edge case: Convert.ToInt32 returns 0 for a null string while int.Parse throws. Since int.Parse runs first in every handler, a null code already throws before the Convert call, so behaviour stays the same.

With the Convert calls gone, the System using in this file has nothing left to serve, so I remove it. The same redundant triple parse appears in loading, mainUI, TaskControl, RewardView, SignView and TurnTableView, so I apply the same cleanup there. Where a file named its local n1, I rename it code. A test should confirm that a "1" code still takes the success branch, any other number skips it, and a non-numeric code still throws.